In the ordering extension methods (the `OrderBy`-style helper and `ThenWith`), the lambda built from the extracted key selector is named `lambda2`. Next to the incoming `lambda`, that name says nothing about the variable's role and makes both methods harder to read. The local should get a descriptive name. Behaviour must stay exactly as it is.

Both methods do the same thing. They take the caller's expression, reject unsupported node types with a `NotSupportedException`, and pull the first argument out of the body's `MethodCallExpression` as `keySelector`. That selector is wrapped in a new `Expression<Func<T, object>>` over the original parameters. The method then calls either the descending or ascending LINQ operator, depending on whether the marker method is named "Desc". The wrapped expression is the key selector passed to `OrderBy`/`OrderByDescending` or `ThenBy`/`ThenByDescending`. Calling it `lambda2` hides that and invites confusion with `lambda`, so I'll rename it `keyLambda` in both methods.

This is a local rename only. The "Desc" check, the exception, and the choice of LINQ operator all stay the same. Because the variable is local, no other code in the project depends on its name, and nothing else needs to change. I'm leaving the repeated `MethodCallExpression` cast and the duplication between the two methods alone to keep this change minimal. Existing tests for ascending and descending ordering, and for `ThenWith` chaining, should pass unchanged. If there is no such coverage, a test comparing the resulting order against plain `OrderBy`/`ThenBy` on a small in-memory queryable would confirm the behaviour is preserved.